In the monitoring data service, error frames and bus status frames carry no identifier of their own. They get grouped under the same CAN message key as ordinary data frames that have the same identifier, format, controller and direction. In per-message views and statistics, those frames therefore get mixed into a regular message's row and cannot be told apart. Each kind of frame should be tracked as its own message, so that error and status traffic shows up separately while sorting by identifier keeps working as it does now.

CAN_Identifier is the key for a CAN message today. It holds direction, id, controllerID and idFormat, and equality, hashing and ordering all use only those four fields. The datagram constructor copies those fields from a CANDatagram and ignores the datagram's frameType. An error or bus status frame usually has no real identifier, so its id probably comes out as zero or something arbitrary. It then gets the same key as a data frame with matching values, and the two collapse into one entry wherever this struct is used as a dictionary key or sort key.

The fix is to make the frame type part of the identity. I'll add a frameType field, fill it from the datagram in the ref constructor, and include it in Equals, GetHashCode and CompareTo. I'll leave the explicit four-argument constructor's signature alone, because callers that build keys by hand for data messages should keep compiling. That constructor defaults frameType to CAN_DATA, so those hand-built keys still match keys made from data-frame datagrams. In CompareTo, frameType goes last, after id, format, controller and direction. That keeps the documented rule that identifier sorts first, so the Identifier column still sorts like the ID column. For the hash I'll shift frameType by 26 bits. It may overlap bits of large extended ids, but that only costs collisions, not correctness. The summary comment should also say that the frame type is now part of the key.

A test should check four things. Two datagrams that differ only in frameType must be unequal and compare as non-zero. A key built with the four-argument constructor must equal a key built from a data-frame datagram with the same fields. Ordering must still be driven by id before frameType. Other places that build keys by hand for non-data frames probably need a look.